The borrow-record model is moving from short pinyin property abbreviations to readable English names, and the borrow-record data access class still refers to the old names. It no longer matches the model and will not build. Update it so it compiles against the renamed model. Each database column (学号, 手机, 借阅时间, 专业 and the rest) must keep landing in the same model field when saving, updating and reading a record. The SQL text, parameter names and database schema must stay exactly as they are. This is purely a readability cleanup, so stored data and runtime behaviour must not change.

This class maps a borrow record between the model and the database in three places. Add and Update each build a ten-element SqlParameter array and fill it from model properties. DataRowToModel copies values out of a DataRow keyed by Chinese column names. Today those places read and write pinyin abbreviations: Xhai for 学号, Sji for 手机, Jysjiang for 借阅时间 and Zy for 专业. Other names such as Xming, Yhming, Shai, Sming, Hssjiang and Sshai are in the same style.

The model is being renamed in step with the other data access classes. There, LoginAccount becomes UserAccount, WifiSettingsModel becomes SystemConfig, and Mma and Yhlxing become Password and UserType. On the borrow model, Xhai becomes ReaderCode, Sji becomes ItemCode, Jysjiang becomes BorrowDate and Zy becomes Major. Until this class follows, it refers to properties that no longer exist, so the job is to bring the references in line with the model.

I am only touching the C# property references. SQL parameter names like @Zyi and @Sshao, the column names, the SqlDbType sizes and the parameter order all stay as they are. Renaming those would reach into the schema or the SQL strings, which is a separate, riskier job. Xming, Yhming, Shai, Sming, Hssjiang and Sshai keep their current names here too, because the model still declares them that way. Renaming beyond what the model offers would break the build again. The pairing of the 手机 column with a property called ItemCode looks unclear to me, and I want to check the model's intent before relying on it.

The arrays in Add and Update must change in the same way, at indices 1, 3, 6 and 9, so the values still line up with their SqlParameters. In DataRowToModel, the null checks and the empty-string guard before DateTime.Parse for 借阅时间 stay unchanged. Only the target property changes. Anything else that reads these model properties, such as the business layer or UI bindings, probably needs the same renames and still needs a look. A useful test inserts a record through Add, reloads it through GetModel/DataRowToModel, and checks that every field round-trips, including a null borrow date. It should then update one field and confirm the others are unchanged.